Across the import routines and several other data-access files, each call that adds a command parameter stores its return value in a local integer (p1, p2, index, Ip1, Ij6 and so on). None of these locals is ever read. They add clutter, trigger unused-variable analyzer noise and suggest that the positions matter when they don't. I want these statements to simply add the parameters and discard the result. The same parameters, names, values and order must go to each command, so the inserts and their transactions behave exactly as they do now.

In this file, each import routine builds an INSERT command for each remote row. It adds its parameters with cmd.Parameters.Add and keeps the returned index in a local: p1 to p4 for the currency rates, p1 to p4 for fuel prices, p1, p3, p4 and p5 for the consumption links, and p2 to p4 for car wear. After that, the command is given the transaction tr and ExecuteNonQuery runs. None of those integers is referenced later in its block. The gaps in the numbering (no p2 in the consumption block, no p1 in the wear block) suggest lines were deleted over time and nobody noticed the leftovers, because nothing depended on them.

The need is readability and a clean build, not a behaviour fix. Parameters.Add on the collection returns the position where the parameter was inserted. Throwing that value away is how the call is normally written, and some places in the other files already do it, for example the @CA_VOUCHERNO and @CA_CURRENCYID lines. The unused locals make it look as if someone later looks parameters up by index. They also produce analyzer warnings that hide the ones that matter.

I could instead keep the locals and use them, or replace Add with AddWithValue or a helper. The first gives them a purpose they never had. The second changes how the parameters are built, and I don't want to change that here. DBUtils.GetDBParamInt32, GetDBParamDecimal, GetDBParamDate, GetDBParamString and the "BiggerThan0" variants decide type and null handling. So every call keeps its exact helper and argument, and only the assignment goes away. Where a cast to DbParameter is already present, it stays.

The edge case I must respect is order. With a provider that binds by position, the order of Add calls decides which value lands in which placeholder. So I keep every statement in its current position and don't regroup or sort them. The same goes for the cash-header block in another file where @CA_CURRENCYID is added twice. I keep both statements and their order, so whatever the provider does with the duplicate name stays the same. Whether that pair is correct needs its own look and doesn't belong in this cleanup. The same is true of the currency rate going through Convert.ToDouble before GetDBParamDecimal: I don't touch it here.

The same pattern appears in the contract numbering code, in the cash document header and line inserts (the Ij* locals after DBSQLCorr.Parameters.Clear), and in the change-log insert with its ParamNum* locals. I treat all of them the same way, so the codebase doesn't keep two styles. Before deleting each local, I search within its method to confirm nothing reads it. Some names, like Il or DBSQL1, are short enough to collide with real variables. Return values that are used, such as ret and Iii from ExecuteNonQuery, stay as they are.

No new test is strictly needed, because the behaviour is meant to be identical. What a check should confirm is that each import still writes the same rows: the same currency, bank, date and rate for a currency row; the same dates, fuel code and price for a fuel row; and the same values for consumption and wear rows. A check should also confirm that rolling back the caller's transaction still removes them. A clean build with the unused-variable warnings gone for these methods confirms the cleanup itself.